Deleting a collection whose status does not allow deletion currently crashes with a null reference error instead of telling the user why. It should return a clear message that the collection cannot be deleted in its current status. Separately, setting the mobile-received flag on trade collections leaves the database connection open, so later work on the same data context can fail. The connection must be released reliably, and an empty ID string should still run the update.

In the delete path, `coll` comes from `SingleOrDefault` with a filter that excludes statuses 6, 1, 5 and 7 unless the collection is `OneOff`. When that filter rejects the row, `coll` is null, and the very next check reads `coll.Collected` whenever `collected` is not null, which throws. Rather than loosen the query, I want to keep the status rule and return early with a readable string ("Cannot delete this collection in its current status"), because the method already returns a string result to its caller. A test should cover a collection in one of the excluded statuses, with and without `OneOff`, and confirm that the message comes back and nothing is deleted.

In `SetTradeCollectionsMobileReceivedValue`, the code calls `dc.Connection.Open()`, builds a command and runs `ExecuteNonQuery`, but it never disposes the command or closes the connection. If the query throws, or if another open follows on the same context, that connection stays open. I'll wrap the command work in try/finally so the command is disposed and the connection is closed either way, and the `LogHelper.Log` call stays after that block. I'm also relaxing the guard from `IsNullOrEmpty` to a plain null check, so an empty ID string still runs the update. I need to look at the SQL text built in the middle of the method to confirm how it behaves with an empty list. A test should cover an empty string and a failing command, and check that the connection is closed afterwards.